When reading a setting fails, for example because the database errors out, GetSetting returns the default and, if saveIfNotExist is set, also writes that default into storage. A transient read error can then overwrite or create a stored setting. A failed read should return the default without writing anything.

GetSetting runs the lookup inside a try block on an OleDb connection. The catch logs the exception and does not rethrow, so oResult stays null. After the using block, a null oResult is treated as "setting not found": when saveIfNotExist is true, SetSetting is called with defaultValue, and then result is set to that default. Because of this, a read that failed and a row that really is missing look the same. A failed read can then trigger a write, and that write may clobber a value that does exist.

I'll add a local flag that is set in the catch. The save will happen only when the read succeeded and returned null. Rethrowing would also separate the two cases, but callers depend on this method never throwing and always handing back the default, so I keep that behaviour. A failed read still logs and still returns defaultValue. I'll also update the catch comment to match. A test should make the read throw with saveIfNotExist true and check that SetSetting is not called and the default is returned. A second test should make a clean read return nothing and check that the default is still saved.